The length read from a received message header comes out wrong whenever byte 3 of the buffer has any flag bits set above the lowest two, such as the 0x20 bit checked right afterwards. This inflates m_iMessageContentLen and breaks parsing. The length should reflect only the actual length field.

In FunReceiveThread the content length is built from m_bsBuffer[3] and m_bsBuffer[4]. The mask on byte 3 is 0x03FF, but a byte holds only 8 bits, so that mask removes nothing. All eight bits of byte 3 are shifted into the high byte, and the later 0xFF00 mask keeps them too. Byte 3 also carries flags. The code tests bit 0x20 right after computing the length, and when that bit is set the length grows by 0x2000. The intent is a 10-bit length: two bits from byte 3 plus the full byte 4. So the byte-level mask must be 0x03.

I only change that constant. The 0xFF00 mask after the shift becomes redundant, but it is harmless, and by C# precedence the result still groups as ((b3 & 0x03) << 8) | (b4 & 0xFF). A test should check these inputs:
- byte 3 = 0x21, byte 4 = 0x10 gives 0x110.
- byte 3 = 0xFF gives at most 0x3FF.
- A header with no flags set gives the same length as before.